When a unit attacks, the attack step reports only a bare generic result: who acted and what was targeted. The battle view cannot show the fight properly from it. It does not learn how much damage each side took. It does not learn whether a taunt redirected the attack away from the intended target, or whether damage was reduced or absorbed by a barrier. It also does not learn whether the defender survived a lethal hit through guts. The attack result should carry all of this, for attacks on units and on the opposing user, so the client can animate and log attacks correctly.

Today `_Execute` builds a damage set from attacker to defender. If the defender is a `UserCard`, it adds the counterattack in the other direction. It then increments the attack count, runs `Damage`, and queues the post-attack triggers for both sides. The result it enqueues is a plain `LogicResultData` holding only the command name, source, battle info and target info. The per-side outcome of the `DamageResultCollection` is used only for its child command queue and then dropped, so nothing downstream can see the numbers.

I want to replace that plain result with a dedicated attack result. Some of what it needs only exists before the damage is applied, so I capture it up front. The first is the defender the attacker would have hit if taunt were ignored, from `AttackTargetFinder.GetDefenderLifeModelUnaffectedByTaunt`. That value lets the view tell a redirected attack from a direct one. It becomes a card target info when it is a `UserCard`, and a user target info otherwise. The second is the defender's current life before damage. I use it for the guts flag: the defender is a unit, `HasGuts()` is true, and the damage dealt is at least the life it had. I still need to check whether `HasGuts()` still reports true after `Damage` has run, in case surviving through guts consumes it.

From the damage results I read index 0 as attacker-to-defender and index 1 as the counterattack. This relies on the results coming back in the order of `damageSetList`, which I should confirm. When the defender is the opposing user, there is no second entry. In that case the counter damage, reduce flag and barrier flag fall back to 0 or false, and the defender field index to 0. The defender user id comes from `GetOpponentBattleUserOf` on the attacker's controller, not from the target info. That way it is correct for both unit and user targets.

The new result type and its constructor have to exist alongside this. The view-side consumers then need to read the new fields. Tests should cover:
- a unit-versus-unit attack with counter damage on both sides;
- an attack on the user, with no counter and defender index 0;
- a taunt redirect, where the original target differs from `_battleTargetInfo`;
- reduced and barrier-absorbed damage;
- a lethal hit on a guts unit, which sets the guts flag;
- a non-lethal hit on a guts unit, which does not set it.